In the tree table input controller, nested nodes share one table with the top-level controller, and their rows are meant to stand in tree order. When an item is added to or removed from a nested node's list, only that one row is built or removed. The row lands in the wrong place, or the table gets out of step with the tree. Rows from an aborted background build can also show up after the table has been cleared. Any change to any node's list should leave the shared table showing the whole tree in the right order.

Right now each TreeTableController hooks its model's ItemAdded and ItemRemoved to BuildRowForItem and RemoveItem. That patches a single row in place. Nested controllers are created with Level + 1 and share the same ViewContainer and View, so they all write into one table. A row patched in by a child has no idea where it belongs among its parent's and siblings' rows, so the order breaks. Fixing this by computing insert positions across levels is complicated, and it would be easy to get wrong.

The simpler way is to rebuild the whole tree from the top whenever any list changes. To do that, each nested node needs to know the Level 0 controller. I'll give it a Root property, set to Root ?? this when child nodes are created, and leave it null on the root itself. I'll override HandleModelChange so that a node with a Root hands the call to the root, and the root runs the base rebuild. The ItemAdded and ItemRemoved handlers become a small RebuildTree that calls HandleModelChange. UnhookModel has to detach that same handler. I still need to check that the base rebuild unhooks the old child nodes and builds new ones, so handlers don't pile up over repeated rebuilds.

Rebuilding more often brings out a timing problem when the worker is cancelled. The code calls worker.Abort() and then Join(100), so a build that is still running can add rows after View.ClearRows(). I'll make it an unbounded Join(). That blocks until the worker has actually stopped, which I accept as the cost. Tests should cover adding and removing items in a nested node, checking that the table order matches the tree, and rapid repeated changes, checking that no duplicate or stale rows remain.